On the on-screen keyboard, every key in a row gets the same width, so keys with long labels like Enter or Shift are cramped while single letters waste space. Integer division also leaves unused pixels at the right and bottom edges. Long-label keys should be wider, and each row should fill the control's full width and height.

Right now LayoutKeys divides ClientSize.Height by the row count and each row's width by its key count. Every key gets the same slot, whatever its label. The truncated division also leaves a leftover strip of up to count−1 pixels at the right of each row and at the bottom. I want keys sized by label length. The Tag string looks like the key's text, so I'll give each key a weight of max(1, length/3): a one- to three-character key stays one unit, and longer ones grow in proportion. Each row sums its weights, and I walk a running float offset, computing left and right edges as offset times width over total units.

Deriving each edge from the cumulative position, rather than adding a per-key width, means rounding never piles up. The last edge lands exactly on the width. Row tops and bottoms get the same treatment. The 1-pixel inset on each side stays. A test should check that the last key's right edge reaches Width−1, that Enter comes out wider than a letter, and that short labels stay one unit. A null Tag would throw, so every key probably needs its Tag set, and that still needs a look.